The COM-visible integration service has accumulated small readability problems that make it harder to maintain. The class GUID is a bare string literal instead of coming from the shared place where the project's COM identifiers are kept. The SQL execution helper passes an unexplained magic number. The form-opening methods use a vague local name. One method has a catch block that only rethrows. I want this tidied so the code is clearer and the GUIDs stay consistent, while COM registration, SQL execution and the forms behave exactly as they do today.

The class is exposed to COM with a hard-coded GUID string, "050883C4-2497-4E79-8B7F-D8C33FA92766". COM clients bind by that identifier, so the value must not change. I only want the attribute to read it from a shared constant, Guids.ServiceIntegration. Attribute arguments must be compile-time constants, so the member has to be a const string. I still need to check that it exists and holds exactly this value. If it differed by even one character, existing registrations would break without any error at build time.

ExecutaSql sets a local string to empty, overwrites it with Transform(sql.ToString()), and then calls Motor.DSO.BDAPL.Execute with -1 as the options argument. The empty initialisation and the ToString call on something that is already a string add nothing. I'll pass Transform(sql) inline. For the -1, I'll use the ADO enum member adCmdUnspecified cast to int. As far as I know that member is -1, so the call should not change. I need to confirm the CommandTypeEnum type resolves in this file through an existing using or reference. If it does not, I'll qualify it rather than fall back to the literal.

In one method, an outer catch (Exception ex) does nothing but a bare throw. It also declares an exception variable it never uses, which produces a compiler warning. Removing it changes nothing: the exception propagates with the same stack trace either way. The inner block that does its own throwing is separate, and I'm leaving it alone in this pass. I do need to check that the try still has another catch or a finally after the removal, or it won't compile.

The methods that open forms, in both the WordPress import path and the two intranet paths, name their local FORM_. I'll rename each local after the form type it holds, such as frmImportWordpress and frmIntegrateIntranet. The Activate and Show calls stay in the same order. In InitializeIntranetNovo, Motor is declared null and then assigned on the next line. I'll fold that into a single initialised declaration from StdBE.ErpBSO with the same cast. Motor is passed by ref to the form constructor, so it has to remain a local variable and not become an inline expression.

None of this should change behaviour, so testing is about proving equivalence. The most important check is that the GUID on the type is unchanged. A reflection test can read the GuidAttribute on IntegrationService and compare it with the literal value, which also keeps the constant from drifting later. For ExecutaSql, if the BDAPL object can be faked, a test could assert that the options argument is -1 and that the SQL text equals Transform of the input. The form methods only need a smoke check that they still open their forms.